In the curve component that evaluates each curve in an input tree at a normalized arc-length parameter, the loop variable that holds each branch's GH_Path is named `pt`. In geometry code that name reads like a point, which is confusing. Across the curve components, variable names should say what they hold, and this variable should too, with no change in behaviour.

The loop walks `src.VolatileData` by branch index. It fetches the branch path into a variable called `pt` and uses that value in three places. An empty branch goes to `EnsurePath`, so the output keeps the input's paths. A null item is appended as null, so positions stay aligned. Each evaluated point is appended as a `GH_Point` under that path. Since the appended values are themselves points, `pt` can easily be misread as the point instead of the GH_Path. I am renaming it to `path`, which says exactly what it holds.

I rename every use. Missing even one would either fail to compile or leave the confusion in place. The same cleanup is happening across the sibling curve components: `rdx` becomes `ts`, and `ghVects`/`vectors` become `ghPoints`/`points`. This rename fits that pattern. Behaviour must not change. The empty-branch case, the null-item case and the "Curve could not be evaluated" error all stay exactly as they are. Output paths, null alignment and the evaluated points should all stay unchanged.